The gold shop's item grid (PanelStates.Shop) shows only as many slots as there are items. The last row ends ragged, and a short list leaves the visible area half empty. Pad the grid with empty slots so that it always fills whole rows and shows at least a minimum number of slots. Screens that don't want padding keep today's behaviour.

Today ShopCustomization only exposes per-screen settings such as FirstSlotOffset and a few boolean toggles, so the screen code has nothing to say how wide the gold shop's grid is or how many slots it should show at least. The screen probably builds exactly one slot per item, which causes the ragged last row. I'm adding two virtual int properties on the base class, a slots-per-line value and a minimum slot count. Both default to 0, meaning no padding, so every other customization behaves as before. ShopSpecialization overrides them with 6 per line and 3 * 6, the rows visible without scrolling. The per-line value has to match the screen's stashSlotsPerLine, or the padding lands mid-row. Keeping the values on the customization, not hardcoding them in the screen, lets each shop variant choose its own.

The rebuild in NewShopScreenWide then appends empty slots after the items. A zero per-line value must skip row rounding, so it never divides by zero. Tests should pin down these cases. With fewer items than the minimum, the grid shows 18 slots. With 19 items, it rounds up to 24. With an exact multiple of six, no extra row is added. With the defaults, the slot count equals the item count.